The message list in FamilyMsgView does nothing at the moment. Its script is an empty MonoBehaviour with only a load-more count field, so messages never show up and pulling up past the end never fetches more. The list should show one FamilyMsgItem per message in the model. Pulling up past the end should ask the view for the messages after the last one shown, and the list should grow once they arrive.

Right now MsgPullToMore is a bare MonoBehaviour holding a public mLoadMoreCount. Nothing initialises the LoopListView2 and nothing handles drags. The other four pull-to-more scripts (achievement, read, help, rank) are in the same state. So rather than copying the SuperScrollView demo five times, I'm putting the shared behaviour in an abstract PullToMoreList. It covers list init on enable, pull detection, waiting for IsGetData and growing by mLoadMoreCount. mLoadMoreCount stays a public field there because the view sets it. Each list then supplies only its prefab name, data source, IsGetData, data count, item init and binding, and its LoadMore request.

For messages, the view's dataSourceMgr and IsGetData drive the list, and the count comes from FamilyMsgModel.Instance.MsgInfoList. More messages aren't requested by page number the way read/rank/achievement lists do it. Help follows the same cursor pattern with article_id. Instead I pass the last message's notify_id to View.UpdateMsgInfo, and "0" when the list is empty, so an empty model doesn't index out of range. I find the view lazily with GetComponentInParent. A test should check that the cursor is the last notify_id, or "0" when empty, and that the rows grow only after IsGetData turns true.